The AP bills of exchange post process code misspells its agent schedule number parameter as "angetSchedNum" in both the agent submit and get-parameters paths. Please correct the spelling so the name reads clearly and matches its neighbour "agentTaskNum", without changing any behaviour.

In the UI process class, adapterSubmitToAgent and adapterGetParamsFromAgent both take a parameter called angetSchedNum and pass it straight to adapter.SubmitToAgent and adapter.GetParamsFromAgent. The adapter's own SubmitToAgent and GetParamsFromAgent use the same misspelling and forward it to procBO. This is only a typo, but it sits beside agentID and agentTaskNum and reads as a mistake. I will rename it to agentSchedNum in both overrides and in the adapter methods, so the name is consistent along the whole call chain.

Arguments in these calls are positional, so the rename does not change behaviour. The one thing to check is whether any caller passes the argument by name. That includes the base class declaring these overrides and the business-object signatures. A quick search should settle it. No test is needed beyond confirming the solution still builds.